The home scene's test setup leaves out several real wirings. The watch-ads button doesn't respond to the online switches. The settings panel is opened in tests by tapping its init method directly instead of through the game manager's menu action. So the tests don't show how a player reaches the panel, or that the ads button hides when the first online switch (key1) is on. Both paths should be covered as players actually hit them.

Today the countdown test gets its RTCountDown with a bare Find. It then taps RTSettingPanel.initSettingPanel to open the panel. That skips the game manager's gotoSettingPanelObmeLio, which is what the menu really calls. A Find for any RTCountDown is also loose once the scene wiring adds more components; the one I care about is the settings panel's uploadCD. So I take cd from Find<RTSettingPanel>().uploadCD and open the panel through SDGameManager.gotoSettingPanelObmeLio. The player-info and push tests in the other test file get the same tap. The countdown assertions stay as they are: button disabled, alpha 0.5, time text starting "00:00:0".

The scene definition is about to attach an RTOnlineParam to watchAdsBtn, so the online-param test should check that the home's own switch asks at start. In the TAPTAP case the file seen when the home starts should hide the button. To check this I stop the session, start the home again with "TAPTAP", and assert that watchAdsBtn is inactive. I do this before the file is rewritten, so the earlier on-state is what gets checked. A restart is needed because the switch probably only reads its state on Start.